Nested property paths come back incomplete when the member is a reference type. For x => x.Address.City, only "City" is returned, while value-type members such as x => x.Address.Zip get their full path. Any property access should yield the full dotted path, whatever its type.

GetPropertyPath handles two shapes today. When the body is a UnaryExpression, the Convert node that boxes a value-type member to object, it unwraps the operand and recurses into the parent expression to build a prefix ending in the separator. Any other body is cast straight to MemberExpression, and no prefix is built. So reference-type members, which need no boxing, lose their parents: a string property two levels deep comes back as just its own name. The old comment even says parents are added only in the Convert case, which is the bug.

I'll give the plain MemberExpression branch the same treatment. If the member is a PropertyInfo and its Expression is itself a MemberAccess, I recurse and append the separator only when the recursion returns non-null. A parameter root stops recursion, and a field parent yields null, so no stray leading separator appears. The comment gets trimmed. Tests should cover a two- and three-level reference-type path, a single-level one, and unchanged value-type results.